The game data loader depends on System.Text.Json only to walk the game_config file and the column/row tables under gds/. Everywhere else the game already uses JsonFx, so this is an extra JSON library that the build has to carry and that may not be available in every runtime the game targets. I want game data read with the JSON library the project already uses. Every config field and every table row should still come out with the same values and types as today.

Today the constructor parses game_config into a JsonDocument. For each top-level property it looks up the matching static field on GameConfigGDS by name and hands that property's raw text to JsonFx's JsonReader.Deserialize with the field's type. Load<T> parses a table the same way: it collects the "columns" array, then for every entry in "rows" it creates a T and sets fields by column name, again deserializing each cell's raw text. So System.Text.Json only splits the files into pieces, and JsonFx does the typed work. That split is why the dependency can go.

For the config, I'll deserialize the whole file into a Dictionary<string, object>. Its values can be arrays or nested objects, so I can't just cast them. Instead I serialize each value back with JsonWriter and deserialize it into the field's type. That keeps whatever types GameConfigGDS fields use today. For tables, I'll deserialize straight into a small private class holding string[] columns and object[][] rows. Each cell then goes through Convert.ChangeType into the field type. That matters because JsonFx may give integers as a different numeric width than the field declares. Cells now iterate to row.Length and index columns by position, as before. A missing field name still gives a null FieldInfo and fails on SetValue.

The risk is in Convert.ChangeType. It handles strings and primitive numbers. It will not handle enums, arrays or nested objects, and a null cell aimed at a value-type field will throw. I still need to check the row types to confirm that every column is a plain scalar. The project reference to System.Text.Json should also be dropped. A test should load game_config and each table and assert sample values, with field types checked, especially numeric columns whose JSON form is wider or narrower than the field.